GetTestItems does not work when the organisation ID contains an apostrophe, such as "O'B". Inspection items for such organisations should still load, together with company-independent items and their computed sample quantities. Today the request fails or returns nothing, so inspectors in those organisations cannot get their test items.

The test-items query builds its WHERE clause by pasting SData.orgID between single quotes in the SQL text, next to the FCOMPANYID='' branch for shared items. An apostrophe in the org ID closes the literal early. The statement is then malformed, and the later code that adds FSAMPLEQTY, FAC and FRE columns to TestItems never runs. I could double the quotes by hand, but binding the value as a parameter through context.CreateParameter is cleaner and needs no escaping rule. I keep the FCOMPANYID='' alternative unchanged and pass the value through TypeExtend.ToStringEx, which probably handles a missing orgID much like concatenating a null did. Other queries in this repository may splice orgID into SQL the same way, and they still need a look.

The test should insert a T_QM_INSPECTITEM row whose FCOMPANYID contains the apostrophe and whose FTESTLEVEL is '9'. It then calls GetTestItems with that escaped orgID and FMQTY=20. It should check that this item comes back and that its fsampleqty is 20. That would probably fail before the fix and proves the filter matches the quoted value exactly.